The chat form's group-chat and suggestion logic still talks about two contact kinds, IceWarpChatUser and XmppUser. In practice everything now collapses to one contact type, Contact. The group-chat check compares the same condition twice, and the suggestion setup sets the contact type and then reassigns the identical value under a condition. The code and its comments imply a distinction that no longer exists, which misleads readers. Behaviour should stay exactly as it is: group chats accept only Contact-type members, and suggestions offer Contact entries. The code and comments should say this plainly.

In the multi-contact path, the guard rejects the selection when `!All(... == IMContactType.Contact) && !All(... == IMContactType.Contact)`. Both operands are identical, so the expression is really just "not all are Contact". The comment above it still describes a rule requiring everyone to be IceWarpChatUser or everyone to be XmppUser, with mixes rejected. Further down, in the suggestion provider setup, `contactType` starts as Contact. When the account's `SupportedSpecialFolderTypes` lacks the Directory flag, it is set to Contact again. That branch is a no-op, and its comment about IceWarpChatUser versus XmppUser is stale. A comment in the single-contact try block also still says "XMPP users".

The underlying cause is probably that the two old enum values were merged into Contact and these call sites were updated mechanically. The cleanest fix is to reduce the guard to a single `All(... == Contact)` check and drop the redundant conditional assignment. The comments should then describe what actually happens: chat users only, and accounts without Directory hide the contact list. I'm keeping `ShowContacts` tied to the Directory flag, because that is the one place the flag still matters. I'll also update the "XMPP users" comment to say "chat users".

Nothing observable should change. `EnsureNotNull()` on `PrimaryIM` stays, so a member without a primary IM behaves as before. A test should confirm three things. A selection containing any non-Contact member still shows `MultichatContactsMessage`. An all-Contact selection proceeds. The suggestion provider receives Contact whether or not Directory is supported, with `ShowContacts` following that flag.